On the account configuration window, the auto-fill button asks for an e-mail address and signs it in to Google. If that sign-in fails, for example for an address that has never been authorized or when the browser sign-in cannot complete, the whole program closes instead of showing an error. The e-mail window should stay open with the failure reported, just as the account window already does when the Calendar or People sign-in fails. Otherwise a mistyped or new address takes down the application and the user loses whatever they were configuring.

The e-mail form behind the auto-fill button authorizes on a separate thread. It starts the thread, waits up to 120000 ms with Join, and aborts it on timeout. The lambda calls GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result with no try/catch. When the sign-in fails, the exception is raised on that worker thread, not inside the form's try block, so nothing catches it and the process ends. The same pattern in GUtils.GetService and GetPeopleService does not have this problem. There the lambda catches the exception, unwraps an AggregateException to its InnerException, and stores it in errore. After Join succeeds, the calling thread rethrows it, so the surrounding catch in each method can report it.

That gives three copies of one sequence. Each opens credentials.json under Program.pathCredenziali, loads the client secrets inside the thread, passes the scopes, the e-mail and a FileDataStore for a token folder, and then applies the Join and Abort timeout. The two GUtils copies differ only in the scopes (Program.Scopes against Program.ScopesPeople) and the token store name ("token.json" against "tokenPeople.json"). The form's copy uses Program.Scopes and "token.json", the same as GetService. The narrow fix would be a try/catch inside the form's lambda, but that leaves three places to keep in step, and the form's copy has already drifted once. So I will move the sequence into a single internal method on GUtils, Autorizza, that takes the e-mail, the scopes and the token store name and returns the UserCredential. All three callers will use it.

The helper throws rather than reports. GetService and GetPeopleService keep their own try/catch, which probably still produces the Calendar and People error messages, and the form keeps its own handling. Each caller decides how to present a failure. The helper only makes sure the failure reaches the caller's thread instead of escaping on the worker. The timeout keeps the same "Timeout exception..!!!" text, and the thread is still set explicitly as a foreground thread.

Some details have to carry over unchanged. The FileStream must stay open until Join returns, because GoogleClientSecrets.Load reads it inside the thread. The using block therefore has to wrap the thread start, the wait and the rethrow, and the comment explaining this moves with it. The AggregateException unwrapping stays, so callers see the real cause rather than a wrapper. In the form, the existing check that throws "le credenziali non sono valide!" on a null credential stays as it is. It should rarely fire now, since a real failure arrives as an exception first.

In the form, the inline block becomes one call to GUtils.Autorizza with txtEmail.Text.Trim(), Program.Scopes and "token.json". After that, the System.IO, System.Threading and Google.Apis.Util.Store usings have no remaining use there. Google.Apis.Auth.OAuth2 probably stays, because ReturnCredential holds a UserCredential. I should still check whether anything else in the project builds its own authorization thread the same way.

The existing test for an e-mail that was never signed in already drives the account window and checks that it stays open with both service errors reported. I will extend it. In Config, after btnNuovo it will also click btnAutoCompila. When FormEmail appears, the test fills txtEmail with the same never-authorized address, clicks btnOk, records whether the form is still visible, and then cancels with btnAnnulla. The assertion that the e-mail window remains open pins down the crash: before the fix the process would end at that click, and afterwards the error comes back through the form's own handling. The existing assertions on the Calendar and People messages confirm that the two GUtils paths still report their failures through the shared helper.